The single on-screen joystick does nothing at the moment. Moving it doesn't move anything, and touching it or lifting a finger off it has no effect. The controller needs to respond to the joystick's move, touch, lift and touch-reference events again, and it must stop listening once it is disabled.

Right now OnEnable returns early when joystick is null, and otherwise does nothing. OnDisable also returns early on null and then does nothing. So OnMove, OnFingerTouched, OnFingerLifted and OnTouchReference never run, and isJoystickTouch can't change in response to input. The fix is to subscribe these handlers in OnEnable to the joystick's ControllerMovedEvent, FingerTouchedEvent, FingerLiftedEvent and TouchReferenceEvent, and to unsubscribe them in OnDisable. Pairing the two keeps disable/enable cycles from stacking duplicate handlers, and it stops callbacks from reaching a disabled object. The existing null guards stay in place, so a missing joystick is still tolerated.

Subscribing only compiles if each handler's signature matches its event's delegate. OnFingerTouched takes no arguments today, so it has to take a CNAbstractController parameter. I still need to check that OnMove, OnFingerLifted and OnTouchReference already match their delegates. A test should enable the component, raise each event and confirm its handler runs, for example that isJoystickTouch becomes true on touch. It should then disable the component and confirm that raising the events no longer reaches it.